The Big Boss animation code is out of step with the rest of the fighter animation code. Other animation classes now let callers play a clip by name alone, and they compute depth order through the shared particle layer-order helper instead of the old layer-sorting helper. The boss should behave the same way: callers holding a boss reference should be able to play a clip by name only, and the boss's hands should sort against players and props exactly like everything else when their ground references are active.

Today BigBossAnimation overrides PlayAnimation(animationName, lockedAnimation, removePause) with no default values, and its hand sorting calls LayerSorting.CalculateOrderInLayer with the hand ground reference's y, f_sortingLayerStartPositionBase, f_sortingLayerSteps and then 1, 0, true. PlayerAnimation's PlayAnimation is gaining defaults of false for both flags, and its own order computation, along with ExplosiveBarrel's, is moving to ParticlesLayerOrder.CalculateOrderInLayer with a leading null argument. In C# the defaults come from the static type at the call site, so a call like PlayAnimation("clip") through a BigBossAnimation reference will not compile unless the override declares the same defaults. I repeat false and false exactly so the base and override never differ.

For sorting I switch both hand calls to ParticlesLayerOrder.CalculateOrderInLayer, passing null first and keeping the same y, start, step and the trailing 1, 0, true the boss already passes, so the arguments line up with what PlayerAnimation and ExplosiveBarrel now use. I am not wrapping the old helper, because the other callers are moving away from it and a second path would let the boss drift from the players it overlaps. What the null first argument means in ParticlesLayerOrder still needs a look, but it matches the other callers.

The branch where a ground reference is inactive keeps using i_rightHandBackgroundLayer and i_leftHandBackgroundLayer (or the front value) unchanged. A test should check that, for a range of hand y values, the new order equals what the old helper returned, and that PlayAnimation with only a name behaves like passing false, false. Any other LayerSorting callers probably need the same move.